Multiplying a Montant directly by a Pourcentage is being phased out across the statement formula providers. The partner formulas in the DalteRio statements still rely on it: ledger balance shares, net income shares, rental income shares, contribution shares, and the withdrawal calculation all multiply an amount by a partner's share or withdrawal percentage. These places need to keep producing exactly the same amounts, including the rounding and the first partner absorbing the remainder, while no longer depending on a direct amount-by-percentage product.

Today each partner formula in this provider multiplies a Montant by a Pourcentage with no conversion. The ledger-balance share does it with `p.PourcentageParts` and then rounds. The net-income row multiplies `benefice - prelevementsTotal` by the share and adds the partner's own drawings. The rental row multiplies revenues minus charges. The contributions row multiplies `Chiffrier.Courant(Apports)`. `CalculRetrait` multiplies `prelevements` by `PourcentageRetraits`. Every one of these depends on a Montant-by-Pourcentage operator.

That mixed product is going away. The other providers, the income-tax notes and the fiscal partner calculation, are being changed the same way: the percentage is cast to double and the amount is multiplied by a plain number. I will do the same here so the whole codebase uses one form and does not depend on the mixed operator. I could add a helper on Associe that returns the share as a number, but the cast is what the neighbouring code already uses. A helper would also add a name for something the cast states plainly.

The main risk is in what the explicit double conversion of Pourcentage returns. It has to return the fraction, for example 0.25, and not 25. Otherwise every share would be off by a factor of one hundred. I still need to check that conversion, and I need to confirm that Montant has a multiplication with double that keeps its precision before rounding. Operator precedence is fine. The cast binds tighter than `*`, so `prelevements * (double)associe.PourcentageRetraits - GetAdditionnel(associe)` still multiplies first and subtracts afterwards. In the rental row the parentheses around the revenue-minus-charges difference stay where they are. The lazy caching of `lignes`, `lignesRevenus` and `lignesCharges` is not affected. Neither is the first-partner remainder logic, which compares against `GetAssocies().First()` or `FirstOrDefault()`.

Beyond this provider, any other place that multiplies a Montant by a Pourcentage needs the same treatment. The files not covered here probably include more of these, so I will rely on the compiler to list the ones that remain. Separately, the related DalteRio financing provider has case labels and caption conditions that name `Societe_Commandite` twice, where `Co_Exploitation` was probably meant, and the notes provider's caption switch names `Societe_Nom_Collectif` twice. Those are being fixed in the same pass, but they are separate from the percentage arithmetic.

Tests should fix the numbers in place. A ledger balance of 1000.00 split across three partners of one third each must give rounded shares that sum exactly to 1000.00, with the first partner taking the remainder. The net-income share must equal the profit minus total drawings, times the share, plus the partner's own drawings. `CalculRetrait` must give the same result as before for a nonzero withdrawal percentage and an additional manual amount. The edge percentages 0 and 100 should give zero and the full amount.